The challenge prep tests never cover the slot pony offer. Take this case: a pony is on offer, the player owns only two ponies, and those two fill two of the three team slots, so the third slot stays empty. The team is then done, and the offer should come up exactly once and be marked as seen. Pressing Later should close it and go on to the boost step, where only the slots that hold a pony can take boosts.

The prep scene used by the tests registers m_PonyUpsell as a bare child under the templates, with no display pony and no name shadow set up. That is probably enough for the view to hold a reference, but too little for the offer to actually show, animate its arrow, or close. So the scene needs a real, inactive SlotUpsell popup placed directly under the view. It gets a filled DisplayPony as m_Pony and a Shadow text wired into the MultiShadowTextOutline of m_PonyName. It starts switched off so the test can watch it appear. I am setting it up in the scene file rather than stubbing it in the test, so every prep test shares the same layout. I also update the summary comment to list the pony offer.

The test turns off the boost FTUX so the tutorial doesn't get in the way. It unlocks Fluttershy and Pinkie Pie, saves a Scootaloo upsell, and reloads UpsellUtilities so the offer is live. Dragging the first pony must leave the offer hidden. Dragging the second must show it, because no owned pony is left for the third slot. HasSeenInitialSlotUpsell must then be true, so the offer comes up only once.

After the m_Arrow turns active, the test presses LaterButton. It waits until the offer is inactive and the first boost slot is equippable. It then pins IsEquippable across the boost slots as true, true, false, so an empty slot never takes boosts.